The 3D line intersection helper gives wrong results for lines whose shared plane is perpendicular to the XY plane, for example two lines in the XZ plane. The intersection is worked out from the x and y components only, so when the lines' XY projections are parallel it divides by zero. The same-line check also misses one axis pair, so some non-collinear inputs can be reported as the same line. It should find the correct crossing point for coplanar lines in any orientation.

The function takes p1..p4. The vectorN components appear to be offsets from p1: vector1 toward p2, vector2 toward p3 and vector3 toward p4. The same-line test compares cross-product terms with exact float equality. For vector3 it checks both the x–y and x–z pairs, but for vector2 it checks only x–y. So p3 can differ from the line in z alone and still count as collinear. I'll add the missing x–z term for vector2 so both points are tested the same way.

The real bug is in the else branch. The parameter along line 1 is solved from x and y only, and every axis uses the same denominator. That denominator is the 2D cross of dir1 and (vector2 − vector3). It is zero whenever the lines' XY projections are parallel, even if the lines do cross in 3D. Rather than picking a different axis pair case by case, I'll solve it in the plane of the lines. Set dir1 = vector1 and dir2 = vector3 − vector2. From p1 + s·dir1 = p1 + vector2 + t·dir2, cross both sides with dir2 and dot with normal = dir1 × dir2. That gives s = ((vector2 × dir2)·normal) / |normal|², and the result is p1 + dir1·s. This works for any plane orientation and uses only the existing Vector3 operations. For skew input it probably returns the point on line 1 closest to line 2, which is better than the old behaviour.

If the lines are parallel but distinct, normal.sqrMagnitude is zero. I need to check that the branch between the two tests handles that before this code runs. Tests should cover crossing lines in the XZ plane, the YZ plane and a tilted plane, plus the regular XY case. They should also include a case where p3 leaves the line only in z, which must not be reported as the same line.